The voice-selection helpers and the code that derives a player's voice ID are hard to follow because every local is called something like num, num2, item or empty. Anyone checking how a serial is drawn, how the repeat guard works, how the "AO_..." prefix is built, or how gender and face style make up the ID has to trace each variable by hand. The wanted outcome is locals that say what they hold, with exactly the same behaviour and results. The same clean-up is wanted in several other files with the same problem.

The serial picker reads a count from voiceData.SerialRangeList for the requested Voice. If that count is at least 1, it draws a number from UnityEngine.Random.Range(1, count + 1). When the count is at least 2 and IsAlreadyTwice says both remembered draws equal the new one, it redraws through ReRandom. It then records the result and returns it padded to two digits. Otherwise it returns "0". Almost every value in this path is named num or num2, so the count and the drawn serial look interchangeable even though they mean different things. The prefix builder, the match counter in IsAlreadyTwice, ReRandom and the voice ID setup have the same problem.

Nothing here is broken. The only need is readability, so I am keeping this to local renames and leaving the logic alone. In the picker, num becomes serialCount and num2 becomes serial. In the prefix builder, the hundreds digit becomes kind, the padded last two digits become number, and the variable oddly named empty, which starts as string.Empty and is then overwritten, becomes prefix. The counter in IsAlreadyTwice becomes matches. ReRandom's value becomes result. In the voice ID code, the 100/200 value becomes genderBase and the face-derived part becomes faceNumber. I could also tidy the structure, for example by swapping the manual enumerator loop for a count or replacing the switch with a lookup. I am not doing that. A pure rename is easy to review because every expression keeps its shape, and the existing comments, such as 203 giving "AO_Female_03_" and gender 0 with face 7 giving 208, stay true word for word.

The edge cases I have to keep exactly as they are all live in the expressions, not in the names. A serial count of 0 or less still returns "0". The redraw still happens only when serialCount is at least 2. ReRandom still draws with an upper argument of max - 1 and steps past originResult when the draw is at or above it, so the repeated value is skipped. IsAlreadyTwice still needs exactly two matches. The default case still gives "NotFound" with no trailing underscore, so 512 stays "AO_NotFound12_". The gender test still maps a nonzero PlayerGender to 100 and 0 to 200, and the face style is still taken modulo 100 plus one.

I need to be careful that no renamed local shadows a field or parameter. The names prefix, number, kind, result and matches do not collide with anything in these methods. In the voice ID method, _voiceID, _career and _weapon are fields with leading underscores, so genderBase and faceNumber are clear of them. The parameters voiceID, voiceType, randomResult, max and originResult keep their names, so no caller changes.

The same kind of rename goes into the other files. There, a level from the character info reply, the reforge exp cap, slot and quantity counters, the exp bar values and a scene group ID are all held in num-style locals. Each of those changes is also local only. I will check each one still compiles and that no comment still refers to an old name.

Because behaviour should not move at all, a test should pin down outputs rather than structure. The prefix builder should give "AO_Female_03_" for 203 and "AO_NotFound12_" for 512. A one-digit serial should be padded, so 7 gives "07". IsAlreadyTwice should be true only when both queued entries equal the candidate. ReRandom should never return originResult over many calls and should stay within the range. Gender 0 with face style 7 should give voice ID 208.